Stored unit settings can hold a unit name that this version does not recognise, for example one written by a newer build or edited by hand. When that happens, the unit system should still load: the unknown unit should fall back to its default, and the other stored units should still be read. We need a test that pins this down so it doesn't regress.

GlobalUnitSystem reads its persisted units from the "GlobalUnitSystem.2" resource when the type initializes. It goes through a UnitStore object that holds unit names as strings, such as Length and Volume. The existing test in this class changes GlobalUnitSystem.Units and restores the previous value in a finally block. Nothing yet covers a stored name that fails to parse. I want a test that writes a store with an unknown Length ("Yard") and a valid Volume ("CubicFeet"). It then re-runs the static initializer through typeof(GlobalUnitSystem).TypeInitializer and asserts two things: Length is still LengthUnit.Milimeter and Volume is VolumeUnit.CubicFeet. If parsing isn't tolerant per unit, this catches both failure modes, a throwing initializer and one bad name wiping out the rest.

Re-invoking the type initializer is blunt, but it exercises the real load path without adding a test-only hook. The test writes to the real resource folder, so it has to leave that state as it found it. I'll read any existing file under ConfigPaths.ResourceFolder first. In finally, I'll either delete the file or write the saved text back, and reset Units. That needs System.IO and SOLSAREL.Config imports. I still need to check that the initializer actually tolerates the unknown name.